The settings view subscribes to toast messages from the MvvmCross messenger but never unsubscribes. After the view is cleaned up, the subscription can probably linger, so the torn-down view may keep receiving toasts or stay referenced. Cleanup should end the subscription so closed views stop reacting to toasts.

Right now the settings view calls messenger.Subscribe<ToastMessage>(OnToastMessage) during setup and throws away the return value. CleanUp disposes the gesture overlay and other pieces, but nothing ever ends this subscription. As I understand IMvxMessenger, a subscription lasts only while its token is referenced, so dropping the token probably lets it die whenever the GC runs. That makes toast delivery unpredictable while the view is live, and it gives no clear end point after CleanUp.

I'll store the token in a field and, in CleanUp, dispose it and null it out. That follows the dispose-and-null pattern already used for gestureOverlay, and the null-conditional makes a repeated CleanUp harmless. I prefer this over an explicit Unsubscribe call because disposing the token is the idiomatic teardown and the token also keeps the subscription alive in the meantime. A test should publish a ToastMessage after CleanUp and check that OnToastMessage does not run. It should also check that a toast published before CleanUp is still shown.